When editing a task that has no results yet, the wires picker stays locked after switching away from the adapter option, even though the wiring could still be changed safely. Editing such a task should leave the wires picker usable, just as it is when creating a new task.

In the branch that hides liCjcSensor and liWires, the code currently re-enables liWires, setting Enabled and TailImageVisible to true, only when CreationMode is NEW. In EDIT and VIEW it leaves whatever enablement InitTabControl set. So if a user editing a task selects the adapter option, the adapter branch locks the wires picker, and switching back never unlocks it. For a task whose RefTask.Instrument.ResultCount is 0, nothing depends on the wiring yet, so the lock is too strict.

I'm widening the condition to also cover EDIT when ResultCount is 0. This leaves EDIT with results and VIEW on InitTabControl's setting. I'm not resetting liWires from InitTabControl's original value, because this keeps the change local. I still need to check that RefTask and its Instrument are never null in EDIT. A test should cover three cases: switching away from the adapter in EDIT with zero results re-enables the picker, EDIT with results keeps it as InitTabControl set it, and VIEW is unchanged.